When an agent sets the category of a Sogou chat, the audit is meant to go to Sogou. Today the code that decides whether the chat belongs to the Sogou assistant, and the two calls that submit its audit, have names that say nothing about what they do. That part of the flow is hard to read and hard to trust. The Sogou side needs clear checks and submissions. A failed submission must be logged and must never break the category update.

SetChatCategoryBLL forwards an audit only after the local update succeeds. A chat with a peldetra_id goes to the Baidu path. Otherwise, if the data source is Sogou promotion, it builds a JObject and queues one of two Sogou submissions on the thread pool. Which one it queues depends on a check of cid and sid. Those three Sogou members currently have unclear names. I want SoGouTGManage to have an assistant-chat check and two submissions whose names say what they do, and the caller should use those names. The Baidu side is getting the same treatment.

The check is true only when cid is non-empty and starts with SoGouTGZNZXVisitorIdentityPrefix, compared case-insensitively. The caller passes sid, but the check does not use it. Both submissions do the same work and differ only in the name they log, so I route them through one private helper instead of duplicating the body. The helper serialises the JObject without formatting and posts it URL-encoded as "jsonstr" through wwHttp. The target address comes from _Param.CheckSum, signed the same way CommitUserVisitorSoGou signs its request, which keeps both requests consistent. The work runs on the thread pool and nobody awaits it. So a failed request is only logged through http.Error, and any exception, including a state that is not a JObject, is caught and logged rather than crashing the worker.

Tests should cover the check: false for null or empty cid, true for the prefix in a different letter case, and false for other ids. They should also confirm that a submission given a bad state or a failing request logs the failure and does not throw.